In the link reload handler, the per-link error list is held in a variable called `vondstBron`. That name has nothing to do with what the list holds. It is the list reported as "fouten" in each result entry. The nearby comment even calls it "the fouten list." Anyone reading the nested-link check, the load-failure path or the exception catch has to trace the variable back to see that those messages end up in the report. The variable should carry a name that says it holds this link's errors, with no change in behaviour.

For each matched link type, the loop builds a result dictionary `r` with status "fout". The dictionary stores a list under the key "fouten", and that same list is held locally as `vondstBron`. Errors are added to it in three places. The first is the nested-link case, and only when a name filter is active; without a filter the entry is removed. The second is when the load result is not LinkLoaded or the link is not loaded afterwards. The third is the catch block, which prefers the inner exception's message. Because the dictionary holds the list by reference, those additions appear in `r`, as the comment already explains. The name `vondstBron` says nothing about errors, so the link between the local variable and the reported key is hidden. I'm renaming it to `fouten`, which matches the dictionary key and the comment. It also follows the convention the sibling handlers in this partial class seem to use for per-item error lists.

This is a pure rename. The messages, the "fout" default and the way index values skip gaps when nested links are dropped all stay exactly as they are. I should check that no other local named `fouten` already exists in this scope, because a clash would stop it compiling. No new test is needed. Existing tests of the output should still pass unchanged, especially that a nested link under a name filter still reports its error text in "fouten".